The component methods that read something back from the widget, such as the date range picker's GetSelectedRange, do not hand the widget's answer to the caller. A Blazor caller needs to await these methods and receive the value the JavaScript widget returns.

Every call to a widget method goes through the "ejsIntrop.call" interop, with the camel-case method name as the second argument. The existing tests only check what is sent, for example that Zoom or ShowColumn produce that invocation. Getter calls such as getSelectedRange probably go through the same path as a fire-and-forget invoke, so the widget's reply is dropped. I want the getters to await the interop call and return its result as a Task. The void action methods can stay as they are. The same gap probably exists in the grid, tree grid, list view, chip list, tree view, query builder, diagram, gantt and recurrence editor, so their getters need the same treatment.

In the test, I set up a JSInterop result for "ejsIntrop.call" that matches only when Arguments[1] is "getSelectedRange". It returns "2020-01-01/2020-01-07", and I assert that awaiting GetSelectedRange yields exactly that string. This pins the method name that is sent and the returned value. The test method has to become async Task.